The font helper in ClientMV.Localization no longer compiles, because LocalizationDataRepository is now reached through the DB namespace and the bare name no longer resolves. Font selection for the target language needs to keep working, with behaviour unchanged.

Right now Initialize calls GetDefaultFont with LocalizationDataRepository.TargetLanguage. The text-fixing path sends BMDOHYEON fonts through FindFontInternal with the same unqualified TargetLanguage. Other code is being reorganised, and the repository now resolves under DB, so the bare name breaks the build. I could add a using directive for that namespace. I'd rather qualify the two references as DB.LocalizationDataRepository, since that keeps the fix local and avoids new ambiguities. A similar ambiguity shows up elsewhere: another file now spells out UnityEngine.Object.Instantiate.

Nothing changes in how it behaves. The same property is read, and only the BMDOHYEON fonts get swapped. Other references to the old name across the project still need a check. A test should confirm that text using BMDOHYEON picks up the font for whatever DB.LocalizationDataRepository.TargetLanguage returns, and that other fonts are left alone.